The meta-data plugin no longer builds against the current Grasshopper 2 SDK. Several members it uses have been renamed or had their signatures changed. The display-properties attributes pass a colour-picker layout, mouse responses, a shadow size, a gradient progression and rectangle helpers that the SDK no longer recognises. The parameter and component declarations use a rank and a requirement value that have also been renamed. We want the plugin to compile and behave exactly as before: same picking, dragging, drawing and input optionality. That keeps it loadable in current Rhino/Grasshopper 2 builds.

The attributes class for the display meta object does a lot of custom UI work. On click it opens ColourPickerControl.Show with PickerLayout.Standard for the Colour and Diffuse rows. For Angle, Size, Glow, Dashes and Stroke it records the row, the mouse-down location and the starting value. It then returns Response.Sustained so that drags keep arriving for that row. HostMouseUp returns Response.Skipped on a primary-button release. Painting uses StandardFonts.Sans(FontStyle.Bold), an inside shadow of ShadowSize.Small, a glow gradient built with Progression.Ease, and two-argument ControlBounds.RectangleAt calls to split the symbol strip into five boxes. Every one of these names or overloads has moved in the SDK, so the file no longer compiles.

The fix is to map each old member onto its current equivalent without changing behaviour. PickerLayout.Standard becomes PickerLayout.Default. Response.Sustained becomes Response.Capture, and I should update the comment in the Angle case so it names the right response. Response.Skipped in the mouse-up handler becomes Response.Release. Release reads as the counterpart of Capture, so the drag that started on mouse-down ends on mouse-up as before. ShadowSize.Small becomes ShadowSize.Narrow, and Progression.Ease becomes Progression.Smooth. I should check that these are true semantic equivalents and not just the nearest-sounding names, because the glow swatch and the divider shadow are visible.

The font call is the subtle one. Sans appears to have gained a leading parameter, so a positional FontStyle.Bold would either bind wrongly or fail. Passing it as style: keeps the intent explicit. For RectangleAt, I am supplying the vertical range 0 to 1 explicitly for each of the five boxes. That keeps the boxes spanning the full height of ControlBounds, which is what the two-argument form presumably meant. SymbolBoxes is documented as the single source of truth that drawing and hit-testing share, so both stay consistent automatically.

I am also pruning usings. The Attributes and various Serialization namespaces are not needed here, and Types.Serialization goes too. UI.Skinning and Eto.Forms from Grasshopper2 are added, probably because ShadowEdge/ShadowSize or related helpers now live there. I should confirm that nothing else in the file still depends on the dropped namespaces.

Other files need the same treatment. DisplayMetaObject and every Assign component (bake name, layer, colour and section, display anchor and colour) use Rank.Standard. That becomes Rank.Normal. Their optional inputs use Requirement.MayBeEmpty, which becomes Requirement.MayBeMissing. The UI.Icons and Types.Menus usings are no longer needed there. The section component's preset markers and comments about int.MinValue stay as they are. Only the requirement on Hatch, Scale and Angle changes name.

For verification, the first bar is a clean build. Beyond that, manual checks matter most. Clicking Colour and Diffuse should open the picker with the usual layout. Dragging a numeric row should change its value relative to the starting value and stop on release. The glow swatch should look the same, and the five symbol boxes should still hit-test where they are drawn. Leaving an Assign input blank should still remove the existing meta datum rather than failing on the missing value.